The DateTime extensions TicksFrom and TicksFromStart are misleadingly named: they return milliseconds, not .NET ticks, and the first one even needs a doc comment to warn about it. I want names that say milliseconds, so callers cannot mistake the unit when doing timing arithmetic.

Both extensions subtract two DateTimes and return TotalMilliseconds as a double. TicksFrom measures against a given start and TicksFromStart against ProgramData.StartDate. "Ticks" in .NET means 100-nanosecond units, so anyone reading a call site would assume the wrong scale. The summary on TicksFrom admits this ("Despite the name, returns milliseconds"). Fixing the names is better than changing the return value to real ticks. Every caller already expects milliseconds, so changing the values would silently break them. Renaming keeps the behaviour and makes the unit visible.

I will rename them to MillisecondsFrom and MillisecondsFromStart. The "despite the name" caveat then goes away, but the note that the result is negative when time is before start stays. The bodies are unchanged. Every call site elsewhere in the project has to be updated. The compiler will find them all, since nothing else should rely on these names. The second summary says "since the Unix epoch" while the code subtracts ProgramData.StartDate. That wording probably needs a separate look. A test should pin a known pair of dates to an exact millisecond value, including a negative case.